The team communicator's contact model now lives as a single contact type in the TeamCommunicator namespace, and the old contact namespace is gone. The popup interaction view must still build against that layout, and its watermark must still read "Search" inside a gadget window and "Quick Search" elsewhere.

The popup interaction view still imports the old Torravan.Desktop.Modules.TeamCommunicator.Contact namespace. That namespace no longer exists now that a Contact class sits directly in Torravan.Desktop.Modules.TeamCommunicator, so the import has to go. The watermark code also calls DimSize.ToolsWindow.FindParent<GadgetWindow> by bare name. Nothing left among the usings of this file clearly brings DimSize into scope, so it probably only resolved by luck of the old imports. Rather than add a using for the DimSize namespace, I will qualify the call as Windows.Common.DimSize.ToolsWindow.FindParent. From inside Torravan.Desktop.Modules.TeamCommunicator.TCPopupInteraction, lookup walks out to Torravan.Desktop.Modules, where it meets Windows before the file-level System.Windows import. That keeps the reference tied to one place.

The watermark logic itself stays as it is. It falls back to "Quick Search" and switches to "Search" when a parent GadgetWindow is found. Other files that used the old namespace probably need the same cleanup and still need a look. A test should check both watermark texts: one with the view hosted in a GadgetWindow and one without.